The settings packet parser is full of casts that do nothing: bytes read from the packet array are cast to byte again, or cast to int, uint or decimal where C# already widens them on its own. This clutters the field-by-field parsing, hides the few places where a cast actually matters, and produces redundant-cast warnings. Clean up the parsing and trim/column-position helpers, and the matching spots in the related packet classes, so they read plainly. Every decoded value must stay exactly the same, including the clock, versions, counts, trim, column positions and item delay.

The constructor walks a byte array named value and assigns each field from fixed offsets. Almost every read carries a cast. Examples are ((byte)value[35]).FromBCD() for the clock, (uint)value[42] for NumberOfUsers, (int)value[44] and its neighbours for the Version constructors, and (uint)BitConverter.ToUInt16(value, 52) for the reading and alarm counts. Others are (byte)value[99] for BatteryLevel and (byte)value[117] passed to the nibble converters. ConvertFromTrim starts with (decimal)value, and the two nibble helpers end with return (int)value into an int?. None of these change anything. Since BitConverter.ToUInt16(value, …) compiles, value is a byte[], so casting an element to byte is a no-op. Byte to int, uint or decimal, and ushort to uint, are all implicit widening conversions.

The fix is to delete the redundant casts and rely on the implicit conversions. I want to keep the casts that do real work. Masking a nibble still needs (byte)(packed & 0xF0), because the & produces an int. The (decimal)10.0 and (decimal)6.0 literals in ConvertFromTrim are outside this cleanup, and I will leave them. I could have swapped the casts for explicit conversion calls or added local variables. That would only add noise, and the aim is that a cast in this file signals a narrowing or a real type change.

For the clock, the DateTime constructor takes ints. The other packet class already writes 2000 + value[35].FromBCD() without a cast on the byte, and I am dropping its (int) wrappers on the other FromBCD results in the same pass. So FromBCD probably returns an int or something that widens to int. The exception handler around the clock stays, so an impossible BCD date still falls into the catch. In the serializing class, answer[32] = (byte)answer[32].ToBCD() is assigned back into a byte array. The cast can go only if ToBCD already returns byte, and the neighbouring lines that assign ToBCD results without a cast suggest it does. I should confirm the extension method signatures before removing those casts. The checklistNumber element in the byte array initializer elsewhere needs the same check: it has to already be a byte.

On edge cases, ItemDelay uses value[126] * 10. With or without the cast, the byte promotes to int before the multiply, so 255 still gives 2550 seconds with no overflow. NumberOfItems += value[123] remains uint plus a widened byte. NumberOfRemedialItems and NumberOfChecklists take value[124] and value[125] directly. That compiles only if those properties are byte or wider, which they must be, because the old byte cast was accepted. The nibble helpers still return null for 0x0F and otherwise the 0 to 14 value, now widened implicitly into int?.

Because every conversion involved is lossless, the output should match bit for bit. The other packet classes with the same redundant patterns are its ConvertFromTrim, the clock construction, the BCD year writes and the checklist request builder. Cleaning them together keeps the codebase consistent.

A test should parse a fixed sample packet and assert each decoded field: the BCD clock fields, the °F/°C flag, both Version values, the three ushort counts, BatteryLevel, and the column positions. The sample should include a 0x0F nibble that yields null. It should also cover a trim byte checked against value / 10 − 6, and an item delay byte of 255 yielding 2550 seconds. With the extended-item flag set, NumberOfItems should include value[123]. The test should also cover an invalid BCD date that still hits the fallback.